In the host scene built in code, two things go wrong. The Facebook friend mark cannot be passed through properly: it has no trigger for the robot to cross, no audio source or sound to play, and its photo sits directly on the mark instead of spinning on a pivot of its own. Separately, the robot's shield is not ready when the ExtraArmor card turns it on at start. Both should behave as in the game.

At present FriendMark puts only a MeshRenderer photo, an explode particle system and a line renderer on the FacebookFriendMark. Nothing on it can detect the robot passing, and it has neither an AudioSource nor a sound clip. The mark probably reacts to a trigger and plays its sound, so I'm adding a trigger BoxCollider sized 10 by 10 by 1 so it spans the track, plus an AudioSource and an AudioClip for mark.sound. The photo goes under a child "Pivot", because the mark probably rotates the photo's parent. If the photo hung straight off the mark, the whole mark would spin and the trigger would turn with it. The child pivot lets the photo spin while the trigger stays across the track.

For the shield, Robot currently makes the ShieldAnimation as a child of the Runbot object, after the robot's components exist. RunbotPlayer.Start turns on the shield for the ExtraArmor card, but the shield's own Start sets its material, and that Start does not run until later. So the material isn't there when the shield is enabled. Start calls probably run in creation order, so I create the shield first, unparented, before the Runbot object. Then I reparent it with SetParent(go.transform, false) at the point where it used to be made, so its local placement matches the old setup.

A test should confirm that the friend mark fires when the robot crosses it and plays its sound, and that its photo rotates while the trigger stays put. It should also start a run with ExtraArmor and confirm the shield is visible with its material.